The relative-date formatting mislabels future times. In the English formatter, a time later than now, even weeks ahead, can come out as a weekday name or as "Last <weekday>". In the Swedish formatter, any future time whose weekday falls later in the week is shown as a bare weekday regardless of distance, and future times can also get past-tense forms such as "Förra …en". Weekday and "last/förra" labels should only cover times within a week in the correct direction.

The weekday branches rely on timeDifference.TotalDays <= 7 as the "within a week" test. Judging by how the past-tense branches use it, timeDifference is probably now minus time, so for a future time it is negative and the bound always holds. In the English method, after "Yesterday", the two branches comparing now.Date.DayOfWeek with time.DayOfWeek never check direction. Any future time therefore lands in one of them and is called a weekday or "Last <weekday>". The Swedish method does have a future branch guarded by time > now, but its bound is the same always-true test, so a future date months away still gets a title-cased weekday. Its past-tense branches lack a direction check and catch future times as well.

I want to keep the branch structure and fix the conditions. Each past-tense branch gets a time < now guard. The Swedish future branch negates the difference, so -timeDifference.TotalDays <= 7 really limits it to the coming week. That is less disruptive than recomputing the difference per direction or rewriting the chain. Future times that fail these tests then fall through to whatever later branches produce, which I should still check gives something sensible, probably an explicit date. Tests should cover a future time more than seven days ahead in both languages, a future time a few days ahead with an earlier weekday than now, past times within a week on both sides of the weekday comparison, and a time exactly seven days back.